The portal's tap button in my den can't actually be tapped. Today it only responds when its callback is invoked directly, so a player touching the spot where the button shows gets nothing. It should work like the store entrances' world buttons, so tapping where it appears opens the portal window.

The "prefabtouch" layout builds a UI_Touch with blank parts and a UIButton whose onClick calls BtnClicked_Callback. Nothing about it can receive a tap, though. It sits on whatever layer NewPrefab gives it and has no collider, so the UI camera's raycast has nothing to hit. The store entrances' buttons already work as world buttons on the 3D UI layer, and I'll follow that pattern rather than invent another input path. I'll put the prefab on GetLayer.UI3D() and give it a trigger BoxCollider sized to touch.uiTexture's width and height, with a depth of 1.

For the tap to line up with what the player sees, the Camera3D that renders UI3D also has to look from the player's camera. So in the camera setup it gets parented to the world camera with local placement kept. Its comment should say why.

The portal test should stop calling BtnClicked_Callback directly. Instead it should tap at the button's world position and then wait for UI_Window_Portal to open. That way the test covers layer, collider and camera together.